Several views and network handlers carry casts that do nothing, such as `(int)` around a `ToInt()` result or `(ErlType)` around a value that already has that type. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In `MicrocosmView`, both places that read the opening conditions write `vip = (int)open.conditions[i][0].ToInt();` and do the same for `level`. `ToInt()` probably already returns `int`, so the cast does nothing. Before dropping it I need to check that `ToInt()` really returns `int` and not `long` or another wider type. If it returned something wider, removing the cast would fail to compile. The same kind of cleanup belongs in other files: the `(GameObject)` cast on `parent.gameObject` in `RelicGuardInfoView`, and the `(ErlType)` casts on `kvmsg.getValue` in `PlayerCallNet`. That part of the change is purely syntactic.

I am only removing these casts, not changing logic. The loops still assign `vip` and `level` from each condition in turn. The VIP and level comparisons that follow stay as they are. The check that matters is that the project builds without these redundant-cast warnings and that the tip and unlock behaviour in `MicrocosmView` is unchanged for the same configuration data.